Under Mono, the shared row-editing logic for our data grids gets several things wrong. If I type a value into the new row and press Escape, then click the grid's last row, a blank record is still saved, as in the banks list. In combo columns such as the charge type in the wizard's dues grid, the list opens on the item last chosen anywhere in the grid rather than the cell's own. Down both moves the list and leaves the cell. Opening a list and clicking away can change the value. A type picked in a freshly started row, followed at once by İleri, is not kept, and the summary then shows an empty dues line. Edits should behave as the user sees them.

The grid helper in mdlMain tracks a started row in `pending` and whether anything was typed into it in `typed`. The `changed` handler sets `typed` and turns `AllowUserToAddRows` back on, so the grid's new row only reappears once the started row has real content. `RowEnter` calls `keep()` when the user moves off a typed pending row. The `DataError` handler resolves text typed into a combo by looking up the item with `ComboItem`, writing its value member into the cell, calling `changed`, and cancelling the edit later.

Escape is the first gap. On Mono, `CancelEdit` raises no `CellEndEdit`, so nothing tells the helper that the typing was taken back. `typed` stays true and the new row stays visible. A later click then keeps a row the user meant to discard. I am adding a `PreviewKeyDown` handler on the editing control and wiring it up alongside `TextChanged` in `EditingControlShowing`, removing it first so it never stacks. On Escape, while `typed` is set and a row is pending, it clears `typed` and hides the new row again. The hiding goes through `BeginInvoke`, because changing `AllowUserToAddRows` inside the key handler, mid-edit, is probably unsafe.

The combo editor is reused across cells, and Mono shows whatever item it last held. I set its `SelectedValue` from `dg.CurrentCell.Value` when it is shown. I then focus it through `BeginInvoke` so that arrow keys move the list instead of the grid's current cell. In `DataError`, I now write the value and call `changed` only if it differs from the cell's current value, comparing by `ToString` because the stored and looked-up values may not share a type. This stops a list that is opened and left from counting as an edit. After `CancelEdit`, a choice made in a pending typed row is kept with `keep()`, as a typed value would be when its edit ends. Otherwise pressing İleri straight away leaves the row unsaved.

There is also a subtle ordering issue in `RowEnter`. `keep()` adds a row, which pushes `dg.NewRowIndex` down. The later check `e.RowIndex <> dg.NewRowIndex` can then misjudge whether the user entered the new row. I capture `entersNewRow` before any keeping and test that instead.

The tests should pin down each case. In the banks test, type into the new row, press Escape, click the row again, refresh, and there is still only one bank. In the wizard, set January's type to Devir with Down Down Return, since Devir is two below Aidat. Open February's list and leave it with clicks beside it, so its `GelirID` stays 1. Start March's row in the new row, set it to Devir, and press İleri at once. That leaves two rows with `GelirID` 3 and a summary that contains no empty " Tarihli  TL'lik aidat." line.